Every Logex document export (sales returns, sales/purchase invoices, orders, deliveries, credit notes, returns) writes its ObjectType header as a bare numeric string typed into each exporter. These magic numbers are hard to read and easy to get wrong. Each document kind should get its value from one shared, named definition.

Right now the sales return exporter writes the ObjectType element with the literal text "16". Its siblings do the same with "13", "14", "15", "17", "18", "19", "20", "21" and "22". The comments around these lines say only that the value is fixed on every export, or that the import does not read it back. Nothing explains what the number means, and nothing stops two exporters from drifting apart or one from picking the wrong code. The simplest fix would be a private constant in each class. That keeps the duplication and still leaves the mapping spread across files, so I'd rather point every exporter at one named set of SBO object type values in the BusinessObjects.Definitions namespace.

This file then needs a using for that namespace, and it writes the sales return entry. The written XML must not change. A test should assert the ObjectType text is still exactly "16" here, and the matching check should cover each of the other exporters.